The BoilingRipple effect is a one-shot: the game plays it and never stops it. Its prefab currently loops, so one ripple keeps emitting forever. It should play once, a short burst, and end on its own, the way a one-shot is meant to.

Effects walks every ParticleEffect field on the ParticleHub. For each one it builds a prefab named after the field, with a ParticleSystem set to playOnAwake false and one child emitter. Nothing sets loop, so every system keeps the default, which probably loops. That suits effects the game starts and later stops. BoilingRipple is only ever played and never stopped, so it runs forever after the first trigger. The pepper system built for the loader has the same trouble and gets the same fix of loop false and duration 0.5f.

I am singling out BoilingRipple by field name and setting loop false and a 0.5f duration on the parent system. Turning off looping for every effect would break the ones the game stops itself. A per-field attribute would be tidier, but one name check is enough for now. I also note in the doc comment that one-shots do not loop. The child emitter keeps its default loop setting, and I need to check whether playing the parent also plays the child, and whether the child would keep looping if it does. A test should pin down that the BoilingRipple prefab has loop false and duration 0.5, and that the other effects are unchanged.